When a friend request arrives while the lobby is open, the address book does not change. This covers both a request pushed while online and the pending list delivered at login. The "new friends" entry keeps its old red-point count until the lobby is rebuilt some other way. Users therefore miss that someone has asked to add them. The lobby's address book should redraw whenever friend-request notifications arrive, so the red point shows the current number of waiting requests.

Today UILobby looks up its buttons and the chat list, but not the address book list, in its constructor. In Active it attaches EventChatRecord to the chat-record add/update events and to UILogin_RedPoint, and all that handler does is call chatList.RefreshDataProviders. Nothing in the lobby listens for UILogin_ADDfRDNotify. The friend-request data may reach FriendDataMode, but the AddrBookList under Bg/AddrBookPanel is never told to rebuild. Its first cell's red point stays at whatever count it had when it was last initialised.

I'll add a reference to the AddrBookInfinityList, fetched the same way the chat list is. I'll also add a handler for UILogin_ADDfRDNotify that re-initialises the list with InitFirstDataProvider(FriendDataMode.GetInstance().friendList), and return false as the existing handler does. I'm re-initialising rather than doing some lighter refresh because the first cell's pending count is probably worked out when the list is built. Whether a refresh would recompute that count still needs a look. Reusing EventChatRecord would be wrong either way, since it only touches the chat list.

The listener must be detached next to the others so a hidden lobby doesn't keep redrawing. The same event fires for the login-time list, so the redraw has to be idempotent: rebuilding from friendList should simply reflect the current count. The test should push a friend request while the lobby is already showing a count of 1. It should then wait until AddrBookList/Cell0/RedPoint/Text reads "2", rather than only checking that the data dictionary gained the entry, because that is the visible behaviour this fixes.